The business layer does not compile. Every call to the archive access check passes the archive id and the user id with no comma between them. The archive read methods for meeting unavailables, counts and paged lists need to build again, with the access check still running first.

Right now every call to DataAccessSecurity.CheckTDArchivesAccessAsync is written as (tdArchiveId userId) or (itemId userId), with no separator. That is a C# syntax error, so the whole project fails to build. In this file both GetMeetingUnavailablesArchive overloads are affected: the count and the paged list. The same broken call shows up across many sibling archive classes. Those include group, teacher, yard duty, MRCG class groups, faculty teachers, students and meeting teachers. In the students class one call uses itemId instead of tdArchiveId, and in the yard duty class one sits inside a foreach over tdArchiveIds.

The fix is only to add the missing comma. I am not changing argument order, adding overloads or touching the query logic. The comments say the check is awaited before the context opens, and that order stays as it is. I have to fix every occurrence across all the affected classes, not just this file, or the build still fails. There is no behaviour to test beyond getting a clean build. Existing tests for access denial before any query runs should still pass.